The view configuration for outside courses joined to core requirement areas refers to column, sort, extra-field and key names through string constants ending in `_PropertyName` on `CoreRequirementAreaJoinOutsideCourse.Full`. It also passes a parameter name when building two of the requirement picklist fields. These references are brittle as the model types change, and the file should build against the current model. The grid, the default sort, the edit header data and the key field must keep sending exactly the same property names as they do today. Otherwise the screens would lose columns or break silently.

Today the outside-course grid builds its `FastColumnList` from eight `..._PropertyName` constants on `CoreRequirementAreaJoinOutsideCourse.Full`. Three of those columns are hidden with a width of 0 and five are shown at 120. The default `SortBy` uses the `CoreRequirementAreaTitle` constant with an ascending direction. The additional edit-data list adds the `CoreRequirementAreaTitle` and `OutsideAssessmentTitle` constants when they are not already present. The key-field array returns the `CoreRequirementAreaJoinOutsideCourseID` constant. Separately, the cascade layout inserts the `CoreRequirementID` and `CoreRequirementAreaID` fields with a named argument, `PropertyName:`, while the `CoreRequirementJoinID` call in between passes its name positionally.

The need comes from the model side. Nearby views already use `nameof` and are dropping references to members of the `Full` types that probably no longer exist there. That suggests these generated string constants are going away or can no longer be relied on. Every place that names a property through a constant is a compile break waiting to happen. It also duplicates what the compiler can already check. The named argument on `FieldConfiguration.Auto` ties the call to one parameter name. Passing the value positionally keeps the meaning and matches the middle call, so I make all three the same.

I use `nameof` on the actual members of `CoreRequirementAreaJoinOutsideCourse.Full` rather than string literals. Some neighbouring files fall back to plain strings such as "PrimaryKeyID" where no member exists. Here each property is a real member of `Full`, so the compiler can keep checking the name. `nameof` on a fully qualified member yields only the final identifier, which is what the grid and layout expect. I keep the full namespace qualification so the expressions resolve the same way the constants did. The widths, the ascending direction, the `Contains` guards and the single key entry all stay as they are. Only how each name is produced changes.

The main edge case is whether each old constant's value was exactly the member name. If any constant held a different string, such as a database column alias, `nameof` would silently change the value sent to the client. I still need to compare each constant against its member before I finish. The other case is the extras list. The title fields are guarded by `Contains`, and `HeaderForEdit` relies on `{{CoreRequirementAreaTitle}}`. That template key must still match the new string, so the header keeps filling in.

Beyond this file, any other view or code that still reads these `_PropertyName` constants will need the same treatment. I should search the project for remaining uses before the constants go away. Calls to `FieldConfiguration.Auto` elsewhere that use the named argument probably deserve a look too. The `DataAwareChangeConfiguration` objects in the cascade already use plain string property names, and they stay as they are.

A test should pin down the strings produced rather than how they are written. It should cover the grid's column names and widths in order, the default sort's property name and direction, and the extras list after the title fields are added. It should also cover the key-field array and the three cascading field names at their insert positions. Comparing these against today's values would catch any constant whose text differed from its member name.